Several data-access classes each keep their own private helper for doubling single quotes before a text value is concatenated into a SQL string. The helpers have different names (EscapeSql here, SqlText in the device and shift classes, EscapeSqlText elsewhere) but do the same job. Any fix or rule change to text escaping has to be repeated in each copy, and the copies can drift apart. I want every data-access class to use one shared text-escaping routine with the current behaviour, so text literals are handled the same way everywhere and can be maintained in one place.

In this out-of-office entries class, every query is built by string concatenation. The class keeps a private static EscapeSql that doubles single quotes and returns null for null. It is applied to BeginTime and EndTime in the two delete statements, to the EmployeeCodeInDevice value returned by eTime_ExecuteScalarStr, to Duration and Remarks in the two DeviceLogs inserts, and to the code-in-device value in the date-range loop further down. Dates go through SqlDateTime and ids through Convert.ToInt64, and neither of those is part of this work.

The problem is duplication, not broken behaviour. DeviceDAL has a private SqlText. The shift class has its own SqlText, with a doc comment that nearly matches the one here. Another class calls EscapeSqlText. All of them double quotes and let null pass through. Every class derives from DatabaseGlobal, so the natural home for one routine is that base class. I'll put a protected static EscapeSqlValue there, delete the private copies, and switch each call site to it. I'm not making an extension method or a separate static utility class, because the classes already reach eTime_ExecuteNonQuery and related helpers through inheritance, so a base-class member fits how they already work. I'm also not switching these queries to parameters in this pass. That would change every statement's shape and the executor signatures, while consolidating the helper keeps each statement's text identical.

The shared routine has to match the existing copies exactly. That means replacing ' with '' and returning null for null. The null case matters at the CodeInDevice site, because eTime_ExecuteScalarStr may return null when no employee row matches. Concatenating null gives an empty string, and the insert then carries an empty UserId, as it does today. If I returned an empty string or threw instead, that path would behave differently. The hashtable reads call ToString() before escaping, so a missing key still throws before the helper is reached, and that stays as it is. The ":00" suffix on the time values is appended after escaping, outside the call, so the matching of both "HH:mm" and "HH:mm:ss" does not change.

Since SqlDateTime stays private here and SqlDate stays private in DeviceDAL, only text escaping moves. The class summary names the helper, so its wording needs updating to the new name. I also need to confirm that no derived class already declares a member called EscapeSqlValue, which would hide the base one or clash with it. The same check applies wherever EscapeSqlText was defined. If it was a base member with other callers, I should either remove it once all callers are moved or keep it forwarding. I'll search the project for remaining uses of all three old names before removing anything.

Beyond the files I've already touched, other data-access classes probably have their own copies as well. I should search for Replace("'", "''") and move those over too, or the duplication simply stays elsewhere.

A test should check three things on the shared routine. A value with an embedded apostrophe, such as O'Brien, comes back as O''Brien. A string with no quotes comes back unchanged, and so does an empty string. A null input gives null, not an empty string. A second check could build the DeviceLogs insert with a Remarks value containing a quote and assert that the generated SQL text is the same as before the move. That shows the change makes no difference to the statements these classes produce.